The loading-screen tips states are being renamed across the project: the old "battle" state becomes "start" and the old "clear" state becomes "win". The stage-change path into a boss stage still uses the old clear name. It needs to use the renamed state so the build works and the right post-victory tips keep showing.

In ChangeStageTask, after a stage is finished, a switch on the stage type builds the boss task and a LoadTask.LoadSetting. Two branches pass Tips.eSTAGESTATE.CLEAR. The first is the branch that sets tipsStageId from m_stage.boss_stage_id. The second is TUTORIAL, which uses the overload with the extra true flag and builds a TutorialBossTask. The default branch only logs an error. Other callers are moving from BATTLE to START, so CLEAR is probably being renamed to WIN. If so, these two references are what still ties the code to the old name.

I map CLEAR to WIN rather than START. This transition happens after the player wins the previous stage, so the victory tips category is the one intended. START is for fresh battle entry. I leave the stage id arguments, the flag and the tipsStageId logic as they are. I still need to check the enum definition and the tips table data to confirm the values line up. A check should confirm that both branches show the win-category tips on load.